On the Manage Users page, the breadcrumb's "Manage My Company" link does not open the company whose users are listed. It points at the company management page without saying which company. The link should open the company the page is showing, so admins get back to the company they came from.

Right now SetSiteMap builds the Manage User breadcrumb node with UrlTreeNodeItems.ManageMyOrganization as its parent. That getter returns whatever node is stored in session, or a fresh one pointing at "/Administration/ManageCompany.aspx" with no id. So the parent link either carries no company or carries the company from an earlier session node. That node can be a different company from the one this page's CompanyID refers to. The Locations and Departments pages build their breadcrumbs the same way and need the same fix.

Overwriting the session's ManageMyOrganization node would break its existing use elsewhere. Instead I'll add a helper that takes a company id. It reuses the session node only when that node's "id" query value matches the id it is given, and otherwise creates a new node with ?id= under Admin. The bare getter can then fall back to the session's current company. A test should check that the href on the users page equals "/Administration/ManageCompany.aspx?id=" plus CompanyID, and that following it keeps that path and query.